In the generated FindByPK and FindByPK1 lookups, extraWhere is applied after the projection. With a projection, the filter can only name fields the projection exposes, and any other entity field fails. Callers need to filter on any entity field regardless of what they project, and the same behaviour should hold across all the generated ADB classes.

Right now FindByPK and FindByPK1 first narrow the query with findByPK on Cd_VL and Data. They then wrap projection in "new(...)" through Dynamic LINQ's Select, and only after that apply extraWhere. The Where therefore runs against the anonymous projected type. A filter on a column the caller doesn't project can't be resolved, and the comment on FindByPK even warns callers about this. The fix is to apply extraWhere to the entity query first and project last. I prefer this over requiring callers to add filter fields to the projection, because that would leak extra columns into the result and the reader.

Filters that already use projected names keep working, because projected members are entity field names. FindByPK1 needs the same reordering so both paths build the same query. The comment should now say that extraWhere uses the entity's names. Null projection and null extraWhere still each skip their step. The other generated classes need the same swap. A test should project one field, filter on a different field, and confirm both a match and a null result.